Two things go wrong in the old EKZ main form. Listing the DWF drawings fails when the configured plan folder path uses backslashes on a platform whose directory separator differs. Looking up the property record for the first RKV id fails when that id is longer than the property id stored in t_liegenschaft. Both should just work.

Today the DWF list comes from IO.Directory.GetFiles on sBestandspl_path exactly as configured. When that path is written with backslashes and the runtime's separator is not a backslash, the folder is not found. The call throws, and the Catch turns that into a message box, so no lines get loaded. I want to normalise the separators right at this call by replacing "\" with IO.Path.DirectorySeparatorChar. On Windows that replacement changes nothing, so existing setups behave the same. Other places that build paths from sBestandspl_path probably need the same treatment, and I still need to check them.

The second problem is in the property lookup. The code takes the first RKV id, strips the quotes, and compares liegid against the whole value. The RKV ids seem to carry the property id in their first six characters and more after it, so the full value never matches. Taking Strings.Left(FirstRKVId, 6) fixes that, and it still returns the whole id when the id is shorter than six. The value is still concatenated straight into the SQL. A test should check that an id longer than six characters finds its t_liegenschaft row, and that a path written with backslashes lists the DWF files.